After a board is added, updated or deleted, pages that show a board's state can keep displaying stale information until the cached entry happens to expire. The last-post, topic-count and reply-count caches are already cleared on these writes, but board state is not. I want every board write to also drop cached board state, so admins and users see the current state right away without restarting the application.

In this board business class, each write path (the add method, the update method, and both delete overloads, including Delete(string where)) calls the data layer and then clears cached board data. It does this with CacheUtil.RemoveByRegexp on patterns such as "DotBBS_BoardLastPost_SC_.?", "DotBBS_BoardTopicCount_SC_.?" and "DotBBS_BoardReplyCount_SC_.?". Board state is probably cached under keys that begin with "DotBBS_BoardState_SC_", and nothing clears that prefix, so a changed board keeps serving its old state. The fix is one more RemoveByRegexp call with the same pattern form in each of the four methods. I keep the regexp form instead of calling Remove on a single key because the suffix varies and a write with a where clause doesn't tell me which keys are affected. Note that ".?" doesn't anchor the end, so it matches any key that contains the prefix, which is the broad clearing I want. I still need to check where the state key is built, to confirm the prefix matches.

The small-class business also has to clear its "DotBBS_SmallClass_SC_" entries when deleting by big class, so I'm adding that too. A test should cache a board's state, run each of the four writes, and assert that the next read reflects the new data.